Under Mono, the sign-in window and the About dialog can lay out their buttons partly or wholly outside the window, because font scaling pushes them past the client area. A user then cannot see or reach Register, Cancel, Sign in or Close. The test suite does not notice this, since it only clicks the buttons programmatically. The session tests should fail whenever any of these buttons falls outside its form. That way the layout problem is caught and stays fixed on Mono.

The session tests already drive the SignIn form and the qAbout dialog through WhenOpen callbacks. In FirstStartSignsInStoresAccountAndOpensWizard the callback fills in qEmail and qPw and clicks signInBtn. In AboutShowsTheVersion it reads Version.Text and clicks B_Close. PerformClick works whether or not a button lies inside its form, so a layout that Mono's font scaling has clipped still passes.

I want each callback to record, while the form is open, whether the buttons lie inside the form. The check is f.ClientRectangle.Contains on each button's Bounds. For SignIn that covers registerBtn, cancelBtn and signInBtn. For qAbout it covers B_Close. The check has to happen inside the callback, before the click that closes the form, because afterwards the layout is gone.

I store the result in a local Boolean and assert it after Ui.Run returns, the same way the tests already handle wizard and version. An assertion thrown inside the UI callback would probably be lost or would hang the dialog. Containment needs the whole rectangle inside, not just an overlap, since a half-cut button is exactly the failure I'm after. Bounds are relative to the parent, so this only holds because the buttons sit directly on the form. If they later move into panels, the check needs rethinking.

The layout fix itself lives in the forms' scaling settings and needs its own look. A related Mono issue also needs handling: Close is ignored while a dialog is open, which is why AddFilesS4 disposes instead. MediaTests gets a variant that keeps About open right after the start to cover that path.